The UI test runner runs several steps back-to-back inside a single timer tick. When a step closes a window, for example a graph or linearity window opened from the calibration window, the next step starts before that window's message loop has ended, so the tests misbehave. Steps should run one at a time and give each closed window time to finish first.

The timer ticks every 100 ms. On each tick, while there is no failure and steps remain, a while loop keeps calling steps[step]() and advancing until a step returns false. That means one tick can run several steps in a row. If a step closes a form, for instance closing FormGraph or pressing btnExit on the linearity window, the following step runs in the same tick, before the closed window's modal loop has unwound. Later steps then see a half-torn-down window stack, or they open a message box too early. The new linearity window tests lean on exactly this close-then-continue pattern.

I plan to change the while into a single if, so at most one step runs per tick, and to add a pause counter that is set to 2 after each successful step. While it is positive, the tick only decrements it. I set the counter only when a step succeeds, so the Until polls are not delayed. After a success the stopwatch is restarted, so the two idle ticks count toward the next step's timeout, which is probably fine. A test should show that closing a window and then reading the calibration window works reliably.